A pet sent to run or jump to a point with the same x coordinate as its current position (straight up, down or along z) gets a NaN action time, so the move never finishes properly. Action time should always be distance divided by speed.

In the run and jump methods, moveDirection is direction.normalized times runSpeed or jumpSpeed. The time passed to SetActionTime is direction.x divided by moveDirection.x. When x is nonzero this equals distance over speed. When direction.x is zero, the result is 0/0, which is NaN. The same happens when the target equals the current position. A NaN action time probably leaves the pet stuck in STATE_RUN or STATE_JUMP. In the jump method, moveDirection.y is overwritten with jumpSpeed/4, but x still comes from the normalized direction, so it has the same flaw.

The ratio only ever stood for direction.magnitude over speed, so I compute that directly for both. This no longer depends on any single axis, and a zero-length move now gives a time of zero instead of NaN. A zero runSpeed or jumpSpeed would still divide by zero. That case is outside this fix. A test should move the pet to a target that differs only in y or z and check that the time is finite and equals distance over speed.